A weather warning that has already been fetched must still come back in full when it is requested again after an intermediate request that carried no warning id. A request without an id must not leave the warning reported as already handled. We want this behaviour pinned by a test so it cannot regress unnoticed.

GetRawWeatherWarningAsync takes both a URL and a warning id, so it probably remembers ids to avoid handling the same warning twice. The case I worry about is an empty id. If an id-less call is allowed to touch that memory, for example by recording "" or by overwriting or clearing the last-seen entry in the wrong way, a later request for "w1" could come back empty or be skipped, even though the server has the warning. I need to check how the method treats an empty id. I am not changing production code here. I am pinning the sequence with a regression test in ServicesTests.

The test uses the existing Web fake, which answers every request with 200 and the body {"id":"w1"}. It calls with "w1", then with "", then with "w1" again, and asserts that the last call returns exactly that raw body. The first two results are deliberately not asserted. What matters is that the third call yields the real payload and not null or an empty string.